FigureViewModel is full of one- and two-letter local names for things that matter. Action skills looked up by id are called `a`, a map template is `m`, a partner figure is `pf`, and the result of a target update is `arg`. Anyone reading or reviewing this file has to trace each lookup back to work out what it holds, and a letter like `a` is easy to confuse with other locals. I'd like these locals to have descriptive names throughout the class. This is a readability-only cleanup, and behaviour must not change at all.

The class repeats one pattern many times. It resolves an action skill with G.FindActionSkillById, stores the result in a local named `a`, and hands that to figure_.SequenceActionReserve or figure_.ActionReserve before calling playAction(). It does this in UseItem, in several skill-event handlers, in the collabo start path, and in two item-acquired paths that read ActionSkillIdOnGet. One case differs: the skill-tree path takes `a` from skillTreeNode.ActionSkill rather than looking it up, then uses it with CreateSkillContext, execActionSkillEvent or SequenceActionReserve. The hit-scope handler reads `a.HitScopePatternIds` twice, once in the guard and once in MatchScopePattern. Outside the action skills there are three more: `m` holds the map template for the {MapName} substitution, `pf` holds the partner figure checked for IsDeath, and `arg` holds what FigureAll.UpdateTarget returns before it goes to send.

Nothing is broken here. The need is purely that `a` tells the reader nothing. In the hit-scope handler especially, `a.HitScopePatternIds` next to `enemy.MatchScopePattern` makes it hard to see whose scope pattern is being matched against what. I'll rename every action-skill local to `actionSkill`, since that matches both the lookup method and the ActionSkill property. `m` becomes `map`, `pf` becomes `partnerFigure`, and `arg` becomes `response`. For `response` my reasoning is that it is the result of an update call that is then passed to send. I'm inferring that from how the value is used. I don't know the return type's exact meaning, so the name may need revisiting after I look at FigureAll.UpdateTarget.

I considered pulling the repeated lookup-reserve-play sequence into a shared helper, because the code clearly suggests one. I'm not doing it. The variants differ in which reserve method they call, in whether they pass a force flag (sometimes from skillEvent.Force.TrueFalseOrDefault(true), sometimes a literal true or false), and in extra guards such as the hit-scope match. A helper would need several parameters and would turn a rename into a behavioural refactor that needs its own review. Keeping this to names only keeps the change trivially verifiable.

On edge cases, I need to make sure each new name doesn't clash with a field, property, parameter or other local in the same scope. `map` and `response` are generic enough to collide, and `actionSkill` could shadow a member if the class has one by that name. In the skill-tree method the local sits next to `skillTreeNode` and `sctx`, and I need to confirm no `actionSkill` is already declared there. C# will reject a duplicate local in the same scope, but shadowing a field compiles silently, so I'll check for that by hand. Every use of the old name in each method also has to change, including the inner references in the hit-scope and skill-tree paths. Otherwise the build breaks or, worse, picks up some other identifier that happens to share the name.

Nothing outside these locals has to change. They are private to their methods, so no callers, serialized data or reflection-based lookups should depend on them. I'll still grep for the string names in case something odd refers to them.

No new test is really warranted for a rename. The existing suite and a clean compile are the main guard. If coverage exists around this class, the useful things to pin down are the behaviours whose wiring passes through renamed locals. Those are: the {MapName} substitution producing the map template's name; "Death" being appended when the partner figure is dead; the hit-scope path reserving only when MatchScopePattern succeeds; and UpdateTarget's result being what gets sent.